On Mono, the test helper that reads TimeSyncService entries from the Application event log sometimes throws a NullReferenceException. This happens when it reads while the service is still writing an entry, so tests fail at random. The helper should read the log reliably and return the matching entries.

Today `Events(since)` opens the "Application" `EventLog` and enumerates `log.Entries`. It keeps entries whose `Source` is "TimeSyncService" and whose `TimeGenerated` is at or after `since`, with `since` truncated to the millisecond. Under Mono the event log is file-backed. If enumeration reaches an entry the service is still writing, the read fails with a NullReferenceException instead of skipping or waiting. That exception surfaces straight into the test as a spurious failure.

The cause is a transient race with the writer, so I'll wrap the read in a retry loop. I catch only `NullReferenceException`, and only while `attempt < 20`. Each retry sleeps 50 ms, then reopens a fresh `EventLog`. On the final attempt the filter no longer matches, so a persistent fault still propagates rather than being hidden. I'm not touching the filtering or the millisecond truncation. `Thread` needs `System.Threading` in scope; I should confirm the using is there. A comment should say why a NullReferenceException is expected here.